Deactivating a coupon that is not in the basket should tell the shopper it was never applied. It doesn't, because ticket results use several names for one outcome (OK/Ok/Okay, ItemNotFoundError vs ScanEntryNotFound). Each outcome should have one name so every result mapping matches.

The coupon deactivation error map turns `TicketResult.ScanEntryNotFound` into `DeactivateCouponErrorCode.NotAppliedCoupon`. But when the basket processor cannot find the coupon's scan entry, it returns `ItemNotFoundError`, not `ScanEntryNotFound`. So the lookup misses, and an unapplied coupon probably gets a generic or default error instead of `NotAppliedCoupon`. The same drift shows up elsewhere. Success is spelled `OK`, `Ok` and `Okay`. The add-item map even sends `Ok` to `Other` but `Okay` to `None`. Service failure is spelled both `Unavailable` and `RemoteCommunicationError`.

I could add `ItemNotFoundError` as one more key in the coupon map. That would keep the duplication that caused this bug. Instead I'll settle on one name per outcome: `Success`, `ServiceUnavailable` and `ItemNotFound`. Then I'll update the enum and every comparison, map and producer to match, including the REST ticket processing and the add-item map, where the duplicate `Ok` entry goes away.

`EndOfTicketResultDTO.TicketResult` is built from `ToString()`, so its string values change. Whatever parses those strings still needs a look. Tests should check that deactivating a coupon missing from the ticket yields `NotAppliedCoupon`, and that a successful add maps to `AddItemErrorCode.None`.